The Lingo editor has no way to search or replace text. Translators working in long, paged XLIFF files cannot jump to a phrase or fix a recurring wording across a file, nor search the other files in the project. An Edit > Find and Replace (Ctrl+F) is wanted.

Today the editor builds the Edit menu with Undo and Redo, then a separator, then the segment commands. OnCommand offers each command in turn to OnTermbaseCommand, OnTranslationMemoryCommand, OnPaneCommand and OnBundlesCommand, then falls back to base.OnCommand. Nothing handles a find command, and there is no pane for it. I'll put the find command in the Edit menu's first group, right after Redo, and add one more handler, OnFindCommand, after OnBundlesCommand. Its body lives in its own partial-class file, like the other pane features. It opens a docked pane on demand, registering the pane loader only once, and otherwise brings the existing pane to the front. A modal dialog would be simpler, but a dockable pane fits how termbase and TM panes already work. It can also stay open to show find-in-files results.

The handler must return true during update so the menu item stays enabled. A test should cover the whole path. Ctrl+F opens the pane, and FindNext turns to the right page and selects the row. ReplaceAll returns the count and asks for confirmation. FindInFiles lists hits in files that are not open, and opening a result selects that row in the newly opened editor.